When a sub BGM is playing and PlayBGM is called with the main track that was playing before it, nothing happens and the sub BGM keeps playing. Asking for the main track should bring it back. Repeat calls while the main track is already playing should still leave it running without a restart.

PlayBGM decides whether to restart through condFlg. It restarts when pBGM is null, when the clip differs from pBGM, when the BGM AudioSource is not playing, or when pState is "FADEOUT". A sub BGM probably plays on the same AudioSource without touching pBGM. In that case the requested main clip equals pBGM and the source is playing, so none of the branches fire and the call is ignored. I will add one more branch to the chain, before the FADEOUT check. It sets condFlg when the source's clip is not pBGM.

Comparing the source's actual clip against pBGM is better than tracking a separate "sub playing" flag. It shows the real state of the source, and it keeps the no-restart promise: when the main clip is really playing, the new check is false. I also need to update the comment listing the restart conditions. The test plays the main track, switches to a sub BGM with PlaySubBGM, calls PlayBGM with the saved main clip, and then checks that the channel's clip is that same main clip again.